Verifier5_5_5 will not compile. It checks DisplayComments against an MsoTriState enum reached through a PowerPoint2016Wrapper.OfficeCommons path that the PowerPoint status types no longer use. The comment-marker check should use the same tri-state enum as the other PowerPoint verifiers, so the verifiers build and grade consistently.

Today Verifier5_5_5 does the same check in two places. It reads DisplayComments from the last status, either WorkOfficeManager.LastStatus or the status that was null-checked, and returns False unless the value equals msoFalse. The comment there says that msoTrue and the mixed state both fail. The enum it compares against is qualified as Mos2016.Core.PowerPoint2016Wrapper.OfficeCommons.MsoTriState. The sibling verifiers for 4_4_2 and 1_5_7 are moving to PowerPoint16Manager.MsoTriState, so the DisplayComments property is probably typed with that nested enum now. The old path no longer lines up with it.

The fix is to requalify both comparisons to Mos2016.Core.PowerPoint16Manager.MsoTriState.msoFalse. I am not casting to Integer or comparing against the Office core interop enum. Keeping a typed comparison against the manager's own enum matches the other verifiers. The logic itself stays the same: anything other than msoFalse still fails. I should still check that the enum's msoFalse value matches Office's. A test should pin down that msoFalse passes and that both msoTrue and the mixed state return False.